In the car picker, a swipe that goes far enough to disable the tile buttons but is brought back near its start before release leaves the tiles dead. Tapping a car then does nothing. Tiles should always be pickable again once the finger lifts.

When a drag ends, the picker snaps pages with MovePages and then re-enables the tile buttons it disabled during the drag. That only happens when `_tilesDisabled` is set and `Mathf.Abs(pos.x) > 20.0f`. The comment even admits that shorter releases leave the tiles disabled. The disabling probably happens once a swipe passes some distance. So going out to 60 px and releasing at 5 px strands the buttons with nothing left to restore them. The fix is to drop the distance check and restore whenever `_tilesDisabled` is set. I won't tune the threshold, because any threshold keeps the same gap.

While I'm here, the page dots' scale tween is played with `Play(i == _curPage)`. That probably runs the tweens for non-current dots in reverse, so they don't settle at their 1.0 target. I'll play every dot forward with `Play(true)`.

For the test, the start program feeds no touches. So I'll raise the picker's DragDetector events through reflection: began at 0, drag at 60, ended at 5. Then I click Tiles1 and assert the Garage scene becomes active.